Generated models build parameter menu list items with unsigned global positions, but ParameterMenuListItem only accepts signed int positions, so that generated code does not compile without casts. It should accept these positions directly, with and without an explicit validity flag, and behave as it does today.

Today ParameterMenuListItem takes an int globalPosition. The overload with attributes and a referred parameter name fills in Help and Label references derived from that name. The generated model code passes uint positions, and C# has no implicit conversion from uint to int, so those calls fail. I plan to add thin uint overloads that cast to int and forward to the existing constructors, so all the setup logic stays in one place. The variant with a validity flag forwards to a constructor taking position, validity, attributes and the name, which probably already exists; I still need to confirm that. I am doing the same thing for EnumListItem with long positions.

Changing the int parameter to uint would break existing callers, so overloads are the better choice. The cast is unchecked, so a value above int.MaxValue would wrap to a negative position. Generated positions should stay small, but I should keep that in mind. A test should check that generated-style calls with uint positions compile, produce the same position, attributes and references as the int path, and that the validity flag passes through unchanged.